Several server test classes each carry their own way of waiting for something asynchronous to happen. One uses a private helper that gives up after 30 seconds. Others use hand-written sleep loops with different step sizes and limits. The way a test gets an unused loopback port also sits on the shared server fixture. The SMS conversation test should wait the same way the other tests do, with one consistent and somewhat longer time limit. It should also get its port from the same place as everyone else, so that slow background work stops causing spurious failures.

Today the SMS conversation test has its own private generic `Until<T>`. It calls the supplied function every 200 ms until the function returns something non-null or 30 seconds pass, then returns the value or throws `TimeoutException`. The test uses it three times: once to wait for the conversation that `IJalneLixSMSInitService.Init` creates, and twice to wait until the conversation's `lastMessageSummary` reflects a message the fake gateway has received. The port for that gateway comes from `ServerFixture.FreePort`, which binds a `TcpListener` to loopback port 0, reads the port it was given and stops the listener.

The problem is duplication, not logic. The phone test polls once a second for up to 60 rounds, because the monitor only picks up calls every 15 s. The sharing test polls every 100 ms for up to 100 rounds. When those loops run out they fall through to assertions, so a timeout shows up as an unrelated failed `Assert`. The SMS test has a cleaner helper, but it sits privately in one class with a tighter limit than the phone test needs.

I move the SMS helper's shape onto `ServerFixture` as a public static `Until`, keep the 200 ms step and widen the bound to one minute so the phone monitor's 15 s rounds fit comfortably. Every caller then uses it, and this file drops its private copy, which also lets it drop its `System.Diagnostics` and `System.Threading` imports. The free-port helper moves off the fixture into a small loopback utility. The fixture itself, the phone test and this test all call it, and the fixture no longer needs `System.Net.Sockets`. I keep the port logic as it is. I also considered keeping `FreePort` on `ServerFixture` next to `Until`. A port finder has nothing to do with the server fixture, and the fake gateway and PBX callers only need the port, so it belongs in its own place.

A few edge cases follow. `Until` is constrained to reference types, so a boolean condition still has to be written as `cond ? "" : null`. That is how the two summary checks here already read and how the sharing test will read. The phone test's `FirstOrDefault()` yields a `JToken` or null, which fits directly. A timeout now raises `TimeoutException` rather than reaching `Assert.NotNull(phone)` or the sharing asserts, which makes those failures clearer. The limit this test waits under roughly doubles, so a genuinely broken run takes longer to fail. The restart of the gateway with `gateway.Start(port)` between the two messages reuses the same port, so the port must still be free when the test picks it. That behaviour is unchanged.

No new test is needed for the helpers themselves. The existing tests should pass exactly as before. This one should still see the conversation owned by the user, unread, named "Kim Lee" and linked to the single contact, should still count three details, and should still find the unbound capture marked `Failed`. The other helper-only tidy-ups, such as the sharing test's `Call` delegating to `_server.Call`, only need to compile and keep passing.